The rules for how a parked vehicle (autaVmeste) gets destroyed have no test. A cannon shell should count only while the air strike (skill10) is active and only when it arrives on a box collider. A bomb should count on any collider, with or without the air strike. Today nothing would catch a regression here. That matters because each kill raises the per-level car count kept in PlayerPrefs ("CarPerLevel"). I want a test that pins down this behaviour.

The existing tests script a mission through Game.Run with commands like set, tap, add and wait, then check components through Host.Named and PlayerPrefs. I want to cover the parked-vehicle kill rules in the same style. The vehicle probably decides in its trigger handler using the shell's tag, the skill10 state and the collider type, but I still need to read that handler to confirm the exact conditions.

The scenario builds up in steps. First I place spitfire_rotace at -8.5,6.5,0 and fire the cannon with skill8 and skill8Konec. The pruzkumnik sits at about (-8.5,6.8), so the shell arrives, but with no air strike CarPerLevel has to stay 0. Next I turn on skill10, add a CapsuleCollider named bulletPlayer tagged canonStrela and put it on the pruzkumnik. That is the same tag, but on a non-box collider, so "pruzkumnik cely" has to keep its sprite enabled. Then I fire the real shell again while skill10 is on. Now the count becomes 1 and the sprite is disabled.

Last, I retag the capsule as bomb and move it to german_truck. The count has to reach 2, which shows that bombs ignore the collider type. A capsule stands in for "another collider type" because that's the simplest thing the script can add. Reusing one object keeps the setup small. The waits of 1, 0.5 and 0.1 seconds are probably long enough for the physics triggers to fire, though I'll check that. The counts only hold if CarPerLevel starts at zero, which Mission(0) probably ensures.